With no project open, the application picks its default help, and the help for a German UI, by a "DE" project type. No installed project configuration registers help under that type. The Hystem-Extran 7 configuration registers as HystemExtran7, so the no-project help should resolve to the Hystem-Extran help.

Right now the constructor fills HelpSystems from each project configuration, keyed by projConfig.ProjectType. It then calls AssignDefaultHelpSystem(ProjectTypes.DE). The culture fallback also returns ProjectTypes.DE when CurrentCulture's TwoLetterISOLanguageName is "de". The Hystem-Extran 7 configuration sets its ProjectType to HystemExtran7. Other command and updater code is being moved onto that same value, and the Hystem, Extran, IV and similar checks become HystemExtran7 checks. So DE is probably no longer a key that any configuration registers, and the default lookup points at nothing.

I'll point both places at ProjectTypes.HystemExtran7 and update the comment so it names the Hystem-Extran help. Keeping DE as an alias would leave two names for one product. Non-German cultures still return ProjectTypes.Unknown. I should still check how AssignDefaultHelpSystem handles a key that is not registered, because that now only happens when the Hystem-Extran plugin is missing. A test should check that a German culture with no project gives HystemExtran7, that other cultures give Unknown, and that the constructor's default matches a registered help system.